When a sub-store is open with a popup showing, pressing Escape throws the player out to the main menu instead of just closing the popup. Escape should only go to the main menu from the main store. In a sub-store it should close the open popup and leave the player where they are.

The Escape handler first checks whether `_activeStore` is something other than `MAINSTORE` and none of `storeWindow[1]`, `[3]` or `[4]` is active. If so, it returns to the caller or calls `EnableStore(MAINSTORE)`. Its plain `else` catches every other case, though. That includes a sub-store with one of those popups open, so `GoToScreen(MainMenu, true)` runs there too. The popup-closing block that follows then runs on a screen the player has already left. The comment matches the code: otherwise, go to the main menu.

I'll narrow the `else` to `else if (_activeStore == StoreITemType.MAINSTORE)` and update the comment. Now a sub-store with a popup falls through to the closing code alone. The main store, with or without a popup, keeps going to the main menu. A sub-store with no popup still goes back to its caller or to the main store.

A test should cover three cases. Escape in a sub-store with `storeWindow[1]` open closes it and does not navigate. Escape in the main store reaches the main menu. Escape in a bare sub-store returns to the main store.